Under Mono, printing from the dashboard views has two problems. Pages meant to be landscape with half-inch margins come out portrait in preview. After one preview, the next preview of another view, or the next print, sends its pages to the wrong place. Preview and print should both keep the intended layout.

Right now each view's setup writes Landscape and the half-inch Margins (50 hundredths per side) into PrinterSettings.DefaultPageSettings. It counts on that instance being shared with the document and the dialogs. But the page setup dialog edits the document's own DefaultPageSettings, so the defaults belong on printDoc.DefaultPageSettings, and I'll fix the comment to say so. Two Mono quirks remain. First, Mono's preview draws each page on a bitmap of the paper's portrait size whatever the orientation. For that, a shared QueryPageSettings handler on PrinterBase should act only when the document's PrintController is a preview controller and the page is landscape. It swaps the paper's width and height and clears Landscape. Real printing is left alone. Second, the preview leaves its own controller on the document. So every print preview dialog's ShowDialog call goes through a PrinterBase helper that saves the controller and restores it in a finally block, even if the dialog throws.

The same pattern appears in the other view classes and the monitor's File > Print preview path, and all of them need the same edit. Tests should pin down three things. A default page renders wider than tall with the title at X 50. Page setup margins still move the layout. After a preview closes, the document has its original PrintController back.